In the report view, the selected series can currently only be read: picking a different series does nothing. Choosing a series should show that series alone, with the previous one hidden. The graph should refresh, listeners should be told, and the choice should be saved when the user made it, so the report matches what was picked.

SelectedSeries is an override that has only a getter, which returns _selectedSeries. Nothing updates the selection flags or series visibility, and nothing refreshes the graph when the choice changes. I am adding a setter. It first clears the old selection: Selected goes false, and if the wrapper has a Series, that Series gets Visible and IsSelected set false. Then it stores the new value and sets the same flags to true. Hiding before showing keeps exactly one series visible. Both the old and new value can be null, and the inner Series can be null too, so every step is guarded.

The choice is dispatched to the store with ChangeSelectedSeriesForReportMessage only when _selectedByUser is set. When the store sets the selection itself, dispatching again would probably send the same change back in a loop. After that I raise the SelectedSeries change, call RefreshGraphDisplay, and, when there is a new selection, call Delegate?.SeriesSelected with OriginalName and NotifySeriesVisibilityChanged. DisplayModel is raised last. A test should check that after a switch only the new series is visible and selected. It should also check that a dispatch happens only for a user choice, and that setting null clears the old series without error.